In the card info window, several methods use local variable names that say nothing about their contents. There is a `Vector2 v2` holding the quality derived from a card's advancement level, a `Transform trans1` for the equipment-slot state node, and `s1`/`d1` for the timing in the auto-equip coroutine. These names make the code hard to read and review. I want these locals renamed to descriptive names so each one's purpose is clear at a glance. Behaviour must stay exactly the same.

In `InitAdvLv`, the result of `WindowRoot.GetQualityByAdvLevel(m_currentCard.m_advLevel)` is stored in `v2`. Its `y` component, clamped with `Mathf.Min(..., 2)`, chooses which `fx_pingjie_fujiang` effect stays active. Its `x` component feeds a switch that picks a tint color. The name `v2` only repeats the type. I'll call it `advQuality`, since it is the quality for the advancement level and its two components are read as quality values.

In the equipment-slot method, `trans1` is assigned one of several child transforms under `trans`, depending on the equip state: `weapon_zb`, `weapon_kzb`, `weapon_weizb`, `weapon_khc1`, `weapon_khc2` or `weapon_wuzb`. That transform is then activated, given the icon and, if it has a `square` child, the quality frame. `trans1` is easy to confuse with the parameter `trans`. `stateTrans` says what it is: the node chosen for the current state. `transIndex` already has a meaningful name, so it stays.

In the auto-equip coroutine, two branches each measure a real-time delay. `s1` captures `System.DateTime.Now` before equipping or combining. `d1` is the span afterwards. If it is under 300 ms, the coroutine waits out the rest. `startTime` and `elapsed` describe those roles. Both branches declare their own locals inside separate `else if` blocks, so reusing the same new names in each is fine and does not clash. I leave `dWaitTime` alone; it is already readable.

I'm doing plain renames instead of anything broader, such as pulling the duplicated 300 ms throttle into a helper or caching `PackSys.CreateInstance().GetItemByID(equipID)`. The goal is readability with zero behaviour risk. Restructuring the coroutine's yield flow or the condition chain could subtly change timing or evaluation order. Those are worth considering separately, not mixed into a naming pass.

The edge cases are only about scope and shadowing. I need to check that `advQuality`, `stateTrans`, `startTime` and `elapsed` don't collide with existing fields, parameters or other locals in those methods. Every use must be updated: both the `.x` and `.y` reads, the `GetTrans(..., "square")` null check and the `SetQulity` call. No string literals, node names or the `trans.name` format change. The debug logs stay as they are. These are locals, so nothing outside the methods should reference them, but a quick project search for any leftover uses is cheap.

For testing, compiling is the main guard, since a missed rename would fail to build. Beyond that, the existing behaviour should be confirmed as unchanged. The advancement effect and color still match the card's advancement level. Each equipment slot still shows the correct state node, icon and quality frame. Auto-equip still paces each step to at least roughly 300 ms.